In `_GetProperties`, the parser finds the start and end of the property list by searching for the literal bytes 0xF8 and 0xF9. A comment points to StartSession to explain what they are. The Call and EndOfData values should come from the token definitions that already exist, so each value lives in one place. Parsing behaviour must not change.

Today `_GetProperties` turns `data` into a list and takes two positions: the first index of 0xF8 (Call) as `startList` and the last index of 0xF9 (EndOfData) as `endList`. Those are magic numbers repeated from elsewhere. If the token encoding ever changed, this parser would silently drift. I could declare local named byte constants, but that is still a second copy of the values. `CallToken` and `EndOfDataToken` already convert implicitly to their bytes, so passing new instances to `IndexOf` and `LastIndexOf` on the byte list reuses the one definition. I'm relying on that implicit conversion to `byte` being defined and on the constructors being cheap with no side effects. Both still need a quick look.

The search semantics stay the same: first match for start, last match for end, and -1 when a byte is absent. A test should feed a representative reply and confirm that `startList` and `endList` match the values the literal-byte version gave.